Loading the climate towns from a folder wipes the existing town list even when the SMHI data files are missing or unreadable, so the climate database ends up empty. It should keep the current towns unless the temperature, relative humidity and precipitation files were all read successfully. That way a bad or missing folder does not destroy working data.

Right now ReadFromFiles calls ReadDataFromFile for the four SMHI files, ignores the results, then clears Objects and rebuilds it from whatever landed in the dictionary. ReadDataFromFile wraps everything in a try with an empty catch and always returns true. So a missing file, or a parse error partway through, is silent, and if nothing reads at all the towns are simply gone. The existing comment even admits this. The fix is to let the catch return false and combine the results for Temp, RF and Nederbörd with &=. The &= (not &&) keeps all files being attempted. If any of those three fail, I return before Objects.Clear(). A file that fails partway may leave some values in the dictionary, but that no longer matters, because the early return throws that data away. Regndagar stays optional: its result is still ignored, as it was before. I'm not adding logging or exceptions. The callers probably expect a quiet load, and the comments get updated to describe the new behaviour.

The test that loads a material center with no climate files currently asserts the town list is empty. It should now assert that ClimateTownDB.Objects equals the defaults, which pins down that a failed read leaves the existing towns untouched.